Some callers know the module only by its number and cannot hand it to ValidateInputDataTable, which accepts only a Modules value, without casting at every call site. They need the same input-table check, with the same messages and results, when they pass the module number.

ValidateInputDataTable currently takes a Modules value, and that value only feeds the check and the messages it produces. Elsewhere the shared column groups are turning from enums into classes of string constants, and GetSQL is gaining an int overload that resolves a table number to its name in CEnumerator.Tables. So callers increasingly hold plain strings and numbers, probably for modules as well. I am adding an int overload that casts to Modules and forwards every argument, including the defaults for sNullableColumns and sParentTable. That keeps one body for the validation rules, so the two entry points cannot drift apart. I prefer this to changing the existing parameter type, which would break the current enum callers.

The cast does not check that the number is a defined Modules member. An unknown number goes through unchanged, and how it then appears in messages depends on the existing method, which still needs a look. Overload resolution is fine: an int argument picks the new overload and a Modules argument picks the old one. A test should show that the number of a module and its enum value give identical rlstMessages and the same return value, both for a valid DataSet and for one missing a mandatory column.